The character sheet window built by the host lists the character's name, level and class, the stat lines, one line per attribute with its glossary tooltip, and the class resource counters. It never shows which weapon or other proficiencies the character has. Players need to see the proficiencies a character has, including ones gained through progression, whenever they open the sheet. A proficiency learned after the sheet was last shown should appear when the window is opened again.

Right now the sheet setup adds labels for class, name and level, then a label per stat, then a UIAttributesPopulator whose template is a UICharacterSheetStatLine with a glossary tooltip trigger, then a UICharacterAccruedPowerSourcePopulator with a quantity-label template. Nothing in this setup lists proficiencies, so the window simply has no element for them. The fix is to follow the same populator pattern: wire a UICharacterProficiencyPopulator under the sheet window and give it a UICharacterProficiencyLine template through Template, the way attributes and resources already work. I am not going to build labels per proficiency in the setup code. The set of proficiencies varies per character and changes over time, so it has to be populated from the selected character rather than fixed up front. I place it between attributes and resources and update the comment describing the sheet's contents.

The populator probably refreshes when the window is shown, which is what makes a newly learned proficiency appear. A test should pin that down. With no proficiencies, the sheet has no UICharacterProficiencyLine. After adding ability 13102 via AbilitySource.Progression and hiding then showing the sheet, there should be exactly one line, and its selected object's AddAbility.DebugName should be "Proficiency_Sabre". Separately, the creation test can pick a body type through the enum setter's click instead of assigning race fields directly.